The graphic helpers in Framework.Drawing misbehave in two everyday cases. Converting an image to raw bytes returns a buffer that can carry trailing junk beyond the encoded image. Saving picture data, or an image, to a bare file name with no folder throws instead of writing the file. Both should work correctly and be covered by tests.

ImageToRawData writes the image into a MemoryStream and returns GetBuffer(). That returns the stream's whole internal buffer, which is usually bigger than what was written, so callers get zero padding after the encoded image. ToArray() returns exactly the written bytes. RawDataToImage has its own problem. It wraps the MemoryStream in a using block and returns Image.FromStream from inside it. GDI+ needs the stream to stay open for the life of the Image, so disposing it can break a later Save. I'll leave the stream undisposed there.

For the file helpers, Path.GetDirectoryName of a bare file name is empty, and Directory.Exists("") then leads to Directory.CreateDirectory(""), which throws. Rather than resolving to the current directory, I'll skip directory creation when the name is null or empty. The same pattern is in SaveImage and in the IO helper, so those change too. Reading picture data should open the file read-only. I'll add two tests. One checks that a round-tripped PNG's raw data equals the result of saving it again. The other checks that SavePictureData writes the exact bytes under a bare name and then cleans up.